The lookup-table collection notifies the model through callbacks made only for function tables, so insert, remove and replace go through paths separate from other model objects. Table changes should reach the model through the same generic object-change handling that everything else uses, so they are treated consistently.

Today the collection's InsertItem, RemoveItem and the replace path call _model.OnFunctionTableAdded, OnFunctionTableDeleted and OnFunctionTableReplaced. These are callbacks made only for lookup tables, so the model probably duplicates bookkeeping that it already does for other kinds of objects. I want the collection to call the model's general methods instead: InsertObjectAt(item, index), NotifyObjectRemovedFromModel(oldTable) and ReplaceObject(index, currentTable, newTable). The argument order stays as it is now. Replace keeps the index first, and insert keeps the object first. The existing ordering also stays. Insert calls base.InsertItem before notifying, and remove raises OnListChanged and calls base.RemoveItem before notifying. The replace notification still fires only when currentTable != newTable.

The model side has to provide those generic methods. It also needs to handle LookupTable through them, and the old table-specific callbacks, with any callers of them, still need a look before they are dropped. A test should check that inserting, removing and replacing a table updates the model the same way the old callbacks did. It should also check that assigning the same table triggers no replace.